The kill-count challenge setter splits saved data into a local called `strArray`. That name only says what type the value is, not what it holds. This fits a wider cleanup that replaces placeholder names with ones that say what the value is for. The code should read clearly while behaving exactly as it does now.

Today the setter returns early after zeroing `SavedNumEnemiesKilled` on the guarded path. Otherwise it splits the value on ':' into `strArray`. A wrong prefix returns silently. Only a failed `int.TryParse` of the second element reaches `RW_Log.Log`. The string "SavedNumEnemiesKilled" with no ':' throws when the code indexes element 1. I'm renaming `strArray` to `parts`, since it names the pieces of the split, and updating the comment that mentions the old name so it stays accurate. The same kind of renaming is going on in `PersistentPlayerSettings` and `PerLevelStats`.

I'm deliberately not touching the condition, the parse or the log message. Changing any of them would turn a rename into a change in behaviour. It also isn't clear what other code relies on the current silent return and the throw. A test should pin that the behaviour is unchanged: a well-formed "SavedNumEnemiesKilled:N" sets the count to N, a wrong prefix returns silently, a non-numeric number is logged, and "SavedNumEnemiesKilled" without ':' still throws.